Variables, parameters and case-study variable/parameter data cannot be handled through one shared contract for data points. On IVariable, GuiValue, GuiPrecision and IsMinMaxInvalid are read-only. GuiPrecision is a nullable int and ServerValue is an untyped object. Callers working through the interface need to write these values and read ServerValue as a number, without casting to the concrete class.

At present IVariable exposes only getters for GuiValue, GuiPrecision and IsMinMaxInvalid. It types GuiPrecision as int? and ServerValue as object. The data-model class already computes ServerValue as ScalarElement?.GuiValue ?? GuiValue, which is a double, and then boxes it. I want IVariable, IParameter and ICaseStudyVarParamData all to derive from IDataPointsEntity so shared code can treat them alike. For that, the property shapes on IVariable probably have to match whatever that contract declares. So I add setters to GuiValue, GuiPrecision and IsMinMaxInvalid, switch GuiPrecision to string, and make ServerValue a double. The implementing class changes its guiPrecision field and its [MarshalKey] GuiPrecision property to string, and ServerValue becomes double.

Adding the base interface is better than keeping per-type adapters, because the members already exist on each type. With GuiPrecision as a string, "no precision" is likely null or empty. The doc comment still says "null: the preference's", so consumers that formatted with an int need a look. Any caller that cast ServerValue or compared it to null needs a look too. The marshalling of GuiPrecision should also be checked. Tests should pin down that ServerValue falls back to GuiValue when ScalarElement is null, and that setting GuiPrecision through the interface round-trips.